The init form is named DordelixInitTextName, but its Load, Closed and FormClosing handlers still carry the old DordelixSetupRuntime prefix. This makes the code confusing to read and search. The handler names should match the form, and its behaviour should not change.

In the designer file, the form sets this.Name to "DordelixInitTextName", but it still wires Closed, FormClosing and Load to methods named DordelixSetupRuntime_*. Those names are leftovers that no longer match the form, so anyone searching by the form's name will not find its event handlers. The fix is to rename the three handler methods in the form's code-behind and update the three subscriptions in InitializeComponent to match. The alternative of renaming the form back to match the handlers is worse, because the form name is also its identity in the designer. Both sides have to change together, or the build breaks on an unresolved method reference.

While I'm doing cosmetic cleanup, the code-behind also has two delegate locals called ddd, which I rename to d. Nothing else about the handlers changes. Load still starts the thread, Closed still clears m_isWaitLabAnimation and stops the thread, and FormClosing still hides the form. The test to pin down is behavioural: opening the form starts the wait-label thread, and closing it hides the form rather than letting it close. Other references to the old names probably need a grep as well.